Designer-generated pages and dialogs in the ATV71 Sketchview HMI carry leftover, inconsistent Operation values on their PSBackColor, PSVisible and PSWidgetIdentifer property models, even though no attribute is bound. These should be uniformly neutral so pages don't imply operations that were never configured.

Today Page10_Motorslip's InitializeComponent sets the Operation of PSBackColor, PSVisible and PSWidgetIdentifer to OperationValue.GetOperation. AttributeName and AttributeType on those same models are empty strings. Across the other pages the value differs for no visible reason: GetOperation, AND, Igmore, Equals, Write, SET, Equal. The value most likely comes from whatever the designer last serialized. An operation with no attribute to act on means nothing at best. At worst, code that reads Operation may try something against an empty attribute. That still needs a look.

The cleanest fix is to set all three to OperationValue.None, which matches the empty AttributeName and AttributeType. I'll make the same change in every affected designer file rather than only this page, so the pages agree with each other. I'll leave AttributeName, AttributeType and the layout calls alone. A check should confirm the page still loads. It should also confirm that all three property models report None, and that nothing that reads these models depended on the old values.